In the blinking chain identification control, the blink-interval spin edit for the selected ballast lets users enter a value as large as the change interval. Blink intervals should be capped at 10, while still never going above the change interval, so users cannot configure unreasonably slow blinking.

Right now, whenever spinEditBlinkIntervalSelectedBallast is enabled, its MaxValue is set straight to _blinkingChainIdentification.ChangeInterval. spinEditChangeIntervalSelectedBallast gets its MinValue from BlinkInterval in the same place. The blink interval is therefore limited only by the change interval, and a long change interval allows a blink interval just as long. The fix is to take the smaller of ChangeInterval and 10 with Math.Min. That keeps the existing rule that blinking can't outlast a change step and adds a hard ceiling. The same assignment appears in two places in the file, so both need the identical edit or the limit will differ depending on which path runs.

I'm leaving the change interval's MinValue as it is, and the else branches keep their current behaviour. One edge case still needs a look: if the current BlinkInterval is already above 10, lowering MaxValue probably clamps or rejects the value, so I should check how the model syncs back. A test should cover three cases: a change interval above 10 gives a max of 10, one below 10 gives that value as the max, and both code paths agree.